The diagnostics code in LicenseManager uses local names that say nothing about what they hold. The loop that applies remedies to failed checks calls each diagnostic point `tmp`. The run-as-administrator check is `lacp`. The helper that runs a single check takes its point as `tmp`. Anyone reading or changing the remedy logic has to work out what these names mean. The same clean-up is under way in other files of the project. I want these names to say what they are, and the diagnostics behaviour to stay exactly the same.

Today the timer handler stops the timer and loops over `DiagnosticsPoints`. For each entry it takes a local named `tmp`. When `tmp.bIsOK` is false it checks the point's type. A failed service check calls `LicenseHelper.RestartHAPLMS()`, a failed vendor-library check calls `LicenseHelper.InstallVendorLib()`, and a failed URL check shows a message asking for IT to allow access. Further down, the routine that rebuilds the list creates the run-as-administrator point as `lacp`, which is an unclear abbreviation. The next point, a few lines later, is already named `serviceStatus`. `RunChecks` takes `ref DiagnosticPoint tmp`, switches on its type, stores a helper result in `bIsOK` for the service, vendor-library and URL kinds, and returns `bIsOK`.

Nothing is broken. The problem is readability. `tmp` hides that the value is the diagnostic point being inspected. `lacp` sits next to descriptive names like `serviceStatus` and reads as noise. The other files in this clean-up already use this pattern. In the main form the loop variable `t` becomes `tab`, the ini reader's `temp` buffer becomes `buffer`, and the runtime-version lookup gets camelCase names. I follow the same pattern here. The loop local and the `RunChecks` parameter both become `point`, because in both places it is the same idea. The admin check becomes `launchedAsAdmin`, which matches its `CP_LAUNCHED_AS_ADMIN` type and its "Run As Administrator" label.

I keep this to a pure rename. I considered tidying more while I am here. The chain of separate `if` statements on `point.type` could become a switch, and the point construction could use object initialisers. That would mix a structural change into a naming change and make it harder to confirm that nothing moved. The remedy calls, the message text, the order of checks and the switch cases in `RunChecks` all stay as they are. Fixing behaviour belongs in its own change.

The main risk with a rename like this is a missed reference. Each `tmp` inside `RunChecks` must become `point`, including the final `return`. Every use of `lacp` must change, including the `ref` argument passed to `RunChecks` and wherever the point is later added to `DiagnosticsPoints`, which I still need to check further down the routine. Because `RunChecks` is a private method, renaming its parameter should only matter if a caller passes it by name. I should search the project to confirm that no call uses a named `tmp:` argument. Field names such as `bIsOK`, `strName`, `strDescription` and `type` belong to `DiagnosticPoint` and do not change.

Since behaviour must not change, the main check is that the project builds cleanly. A test should confirm that each failed point still triggers its matching remedy. A service failure should lead to a restart attempt, a vendor-library failure to an install, and a URL failure to the message. It should also confirm that `RunChecks` still returns the value it stores in the point for each check type.